Pausing or resuming in a level where the pause controller has no player assigned, or where the player object has been destroyed, throws a null reference error. Pause and resume should still work then. The menu still shows, time still stops and restarts, and the pause flag still flips.

In blue_pause, the pause branch activates pause_menu and pause_menuGUI and then calls player.SetActive(false) before setting Time.timeScale to 0 and paused to true. The resume branch calls player.SetActive(true) before restoring timeScale to 1 and clearing paused. If player is unassigned or already destroyed, SetActive throws. Everything after it on that path is skipped, so the game can end up with the menu visible but time still running, or never leave the paused state. I'll wrap both calls in a null check. I cast player to UnityEngine.Object so the comparison uses Unity's overloaded equality, which also catches destroyed objects, not only real C# nulls.

I'm not adding an early return. The menu, flash sprite, timeScale and paused flag should update even without a player. The pause class has the same two calls and gets the same guard. A test should pause and resume with player null and with player destroyed, and check that timeScale and paused toggle in both cases.